The crossing commands and the routing tool can't draw the segments they need yet. A crossing has to detour a duct or pipe around the segment it crosses, and a route has to run between two open ends. Each new piece has to match the segment it continues: same kind (duct, pipe, cable tray or conduit), type, system, level and size. Without that, the commands can't produce usable geometry, and users would have to redraw and resize every piece by hand.

This modelling utility class already has helpers for things like placing a family's first type on a picked duct or pipe. Nothing in it creates a straight MEP segment from two points that copies an existing segment. The crossing implementation and the routing tool both need one. For each leg, the routing tool creates a segment like the first picked segment between consecutive points and joins it directly where it runs on in line, or with an elbow where it turns. The crossing command draws detours using segments of the host's type, size and system.

Revit has no single factory for MEPCurve. Ducts and pipes are created with a system type id, a type id, a level and two points. Cable trays and conduits take the type, the points and the level in a different order, and have no system. I'll branch on the runtime type of the template. Duct and Pipe go first, then CableTray, and Conduit is the fallback. The system type comes from RBS_DUCT_SYSTEM_TYPE_PARAM or RBS_PIPING_SYSTEM_TYPE_PARAM, and ElementId.InvalidElementId is used if the parameter is missing. After creation, size isn't inherited from the type, so I copy every size parameter the template has onto the new curve. That covers round and rectangular ducts, pipes, cable trays and conduits. Null checks on both sides let me run one fixed list over every kind, with no per-kind table.

If Duct.Create or Pipe.Create rejects a null system, that needs a look. This code doesn't touch connection or fittings; callers join the ends.

Tests should pin down that a created segment has the host's type and that its diameter or width matches the template. The crossing tests already measure detour offsets from the host's size, which depends on the copied size being right.